When a movement document's rows and movement details are copied into a warehouse movement, the movement details keep a wrong document reference. The document-id column of the rows is also not excluded from the copied columns. Copied details should point to the current card's document, and the row's document id should not be overwritten during the copy.

In the fill routine, I remove from columnsHeaderRigheDocumento the header named "Idoc". The row column is probably called "IdDocumento", so that removal does nothing, and the row's document id gets copied along with the other columns. The details list already drops "IdDoc", which looks intended. The second problem is in RiempiDettaglioMovimentazioneMovimentoMagazzino. It assigns rigaDettaglioMovimentazione.IdDocumento to itself, a no-op. The detail then keeps whatever document id it arrived with before being cloned and filled.

The fix is to remove "IdDocumento" instead and to set the detail's IdDocumento from CardEntity.IdDocumento before cloning. That way the clone and the filled detail both belong to the document being built. I still need to confirm that "IdDocumento" is the exact header name, and that CardEntity is populated when this runs. A test should copy a document with rows and details. It should assert that every resulting detail carries the card's IdDocumento, and that the row document id is not overwritten from the source.